With PersResourceDetailHours set to "No", saving a row fails when t24jobb_historikk is present but has no rows, or its first row has an empty ferdig_dato. The whole save aborts. In those cases the save should finish, and the row should keep its own end date.

Right now, when PersResourceDetailHours is "No", the code checks only that ds_object.Tables["t24jobb_historikk"] is not null. It then reads Rows[0]["ferdig_dato"] and passes it to Convert.ToDateTime. An empty table makes Rows[0] throw. A first row with an empty or null finish date probably fails the conversion. Either failure ends the whole save. The comment above the block even says that first row must exist or the save breaks. I'll widen the guard so the override runs only when the table exists, has at least one row, and its first row's ferdig_dato is non-empty as a string. In every other case the row keeps its existing end date, and I'll rewrite the comment to say so.

I'm putting the fix in the guard, not in a try/catch around the conversion, so that real errors further down still surface. A parse failure on a non-empty but malformed date still throws. The WELDEBEX code reads the same table the same way, so it needs the identical guard. Tests should cover four cases: a null table, an empty table, a first row with a blank ferdig_dato (end date unchanged), and a valid date (overrides as before).